The lookup on the split-key dictionary now takes its position argument by reference instead of as an output, so this file no longer compiles at its call site. The XML reading for user-defined transformation I-signal props conditionals needs to build again and still match existing entries correctly.

When reading USER-DEFINED-TRANSFORMATION-I-SIGNAL-PROPS-CONDITIONAL elements, the loop asks `splittables.TryGetByKey` for an existing object by the key from `UserDefinedTransformationISignalPropsConditional.ParseSplitKey`. It declares the index inline with `out var index`. If nothing is found, it falls back to `UserDefinedTransformationISignalPropsVariants.AddNew()`. With the parameter now `ref`, the inline out-declaration is not allowed. A ref argument must also be definitely assigned before the call, so I declare `int index = 0` right before the lookup.

I could hoist the variable above the loop, as some other readers do. Keeping it inside the loop keeps the same scope as the `out var` form, and each element starts from 0. That matters if the lookup reads the incoming value, which I haven't confirmed. Most other call sites use `int`, but one uses `uint`, so I still need to check the parameter's declared type, because a ref argument has to match it exactly. Other call sites need the same fix. A test should read XML containing both matching and new conditionals. It should check that matches reuse the existing objects and that unknown keys are added.